Reading a transaction package's detail accepts whatever types the serialized stream names, including ones from unrelated assemblies. A package should only ever hold domain types, its own assembly's types, NHibernate collections and ordinary framework values and collections. Anything else should be refused.

Today the code that reads a package's detail builds a plain BinaryFormatter and deserializes the stream. Nothing limits which types it resolves, so any assembly the stream names gets loaded and its types get built. Checking the contents of Transactions afterwards would come too late, because by then those types are already loaded. I'll give the formatter a binder, PackageSerializationBinder. It resolves assemblies only from mscorlib, the domain assembly, this assembly and NHibernate, and throws a SerializationException for anything else. After resolving, it checks the type. Arrays are judged by their element type, and closed generics by their definition and every argument. From mscorlib it allows System.Collections, System.Collections.Generic, and System value types, string and object. From NHibernate it allows only the NHibernate.Collection namespaces.

The test should pin down the refusal. I'll serialize a detail whose Transactions hold a Shipment and a [Serializable] GenericEntity subclass declared in the test assembly. I'll use CompressionMode.None so the raw bytes reach the reader unchanged. Then GetDetailObject must throw a SerializationException. The existing compressed round trip with Shipment still has to pass.